When the market depth panel's settings screen is opened, it does not show the depth's own settings, such as the main text font, even though the ladder panel's settings screen shows its ladder's settings. A user therefore cannot change something as simple as the depth's font size from the panel's settings. The depth's settings should appear on that screen, and an edit made there, such as a font size, should take effect on the depth immediately.

MarketDepthPanel is a Plugin that holds a MarketDepthControl in its private field depth. It does not override Settings, so the settings screen probably sees only what the Plugin base offers, and the depth's settings never reach the page. The ladder panel exposes its ladder's settings as a group named "Settings", and I want the depth panel to behave the same way. Doing so also lets the settings screen, through PanelSettingsPlugin, render the depth's settings without any special case for this panel.

I will make the class partial and put the override in a separate file. The getter takes base.Settings and, when depth is not null, adds a SettingItemGroup called "Settings" that wraps depth.Settings. The setter assigns base.Settings first. Then, if depth exists and a SettingsHolder over the incoming value finds "Settings", it hands that item's value to depth.Settings. The null checks matter because the panel may read or restore settings before the depth control exists. The items in the group probably come straight from the depth, so an edit applies at once. I still need to confirm that the screen's edit flows back into the control and does not work on a copy.

The test should pin down the behaviour a user sees. It opens the market depth panel, opens the settings screen over it with a PageModel, and types "16" into the first edit field after the "General settings" heading. It then reads depth and that control's GeneralSettings through reflection and asserts that MainTextFont.Size is 16. Both windows are closed in a finally block.